Several form-handling routines compare and assign plain numbers through constants named TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU. Those names have nothing to do with most of the places they appear. They act as a divisor for class and grade values, a random range, a school-rank threshold, a season cutoff, debug row indices, event numbers and ordinary form-mode numbers. Anyone reading the code is led to think a test or save-menu feature is involved. The wanted outcome is that these spots read as the plain numbers they are, in this file and its sibling form files, with game behaviour unchanged.

Right now the form code reaches for TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU wherever it needs the values 10, 11 and 12. The debug event branch gives the values away. DebugEventX == TYPE_TEST shows "event10", TYPE_TEST2 shows "event11", and TYPE_SAVE_MENU shows "event12", and each also calls EventGChange with the same constant. Everywhere else the same names turn up in unrelated roles. Examples are (int)HumanClass[i] / TYPE_TEST == 2, SchoolSeiseki[0] / TYPE_TEST, Rndm( TYPE_TEST ), SchoolRank[0] <= TYPE_TEST, GakuenSeason >= TYPE_TEST, a HumanStatus range starting at TYPE_TEST, and the DebugStatusY wrap at TYPE_TEST2.

The cause is that one numeric constant got reused for any occurrence of its value, whatever that value meant. Dividing a class by TYPE_TEST or rolling Rndm( TYPE_TEST ) suggests a mode or a test hook, when it is really a tens digit or a range. The ModeForm assignments are misleading too. The switch to 11 and 12 from FormPageNow, the keyboard form's return mode, and the ModeFormBack == 12 checks that rebuild CallList, List and SeitoList are just form numbers. They sit next to bare literals like 25, 47 and 99 everywhere else.

I considered giving each meaning its own well-named constant instead of going literal. The code argues against that for now. A single value serves at least six unrelated purposes here, and the surrounding code already uses bare literals for most other mode numbers. Adding names for just these three values would make them look special, and naming every form mode is a much larger job. Literals match the local style and remove the false signal. Better names can come later, per meaning, if someone wants them.

This has to be behaviour-neutral, so every replacement must use exactly the value the constant held. I'm watching the integer arithmetic: (int)HumanClass[i] / 10 and (int)SchoolSeiseki[0] / 10 must stay integer division after the casts. The sbyte cast around Rndm( 10 ) + 1 stays as it is. Comparison operators must not move. That means <= 10 for SchoolRank, >= 10 and < 60 for HumanStatus, and > 11 for the DebugStatusY wrap, with its reset to 11 on both underflow paths. The comment above the ModeFormBack check names TYPE_SAVE_MENU, so it has to say mode 12 instead, or it will point at a name that no longer appears there.

Sibling files use the same constants. The facility drawing code calls DrawWindow with TYPE_TEST2 and AddTouch with TYPE_SAVE_MENU. The escape-key exclusion list includes them, and the result screen has a reveal table ending in TYPE_TEST. Those need the same treatment, including their doc comments, so the names don't linger inconsistently. TITLE_HEIGHT also sits in that exclusion list as a mode value. It probably has the same problem, and I want to check whether anything else still depends on these constants before deciding if the definitions can go.

For testing, I want to pin down that nothing observable changes. Page 0 of that form should still load form 11, and the other path should still load form 12 with the trailing -1 sentinel in List. The debug cursor should still wrap between rows 0 and 11 across the two DebugFormY pages. Debug events 10, 11 and 12 should still show their texts. The yearly-income filter should still select humans whose class divided by ten equals 2. A build check that the constants are unreferenced across these files would catch any spot I miss.